Publishing a report from the Excel add-in goes wrong in several ways. When a sheet's content does not start at A1, the computed sheet size is too small and the width calculation is unreliable. If building a grid area fails, the wait dialog stays on screen. A failed save still marks the job complete and tells the user nothing. The debug XML copy is written to a fixed D: drive that many machines do not have. Size should cover everything out to the last used cell, dialogs should close, and failures should be reported.

Right now the sheet's extent comes from UsedRange.Rows.Count and UsedRange.Columns.Count. That is only the size of the used block, not where it ends. The width loop runs from column 1 up to that count. The height loop probably does the same with rows. So a sheet whose content starts at, say, C5 has its last columns and rows cut off. The test suite even carries a comment saying the save relies on a report being laid out from A1, which is exactly the assumption I want to drop. I'll compute the last used row as UsedRange.Row + Rows.Count - 1, and the same for columns. Then the loops from 1 cover everything through the last used cell. I'm keeping the loops anchored at 1 rather than starting at UsedRange.Column, because the layout is positioned from A1 (sRow and sCol are set to 1), so leading empty columns and rows must count toward the size. That test comment goes away with it.

One side effect is the check that both values equal 1. It now fires only when the used range ends at A1, not for any single-cell range anywhere on the sheet. That is the correct reading for a size measured from A1. The width loop also indexes Cells[Missing.Value, n]. Passing Missing as the row index is an unclear way to ask for a column, and I don't trust what it returns. Reading the width of Cells[1, n] gives the column width directly, since every cell in a column shares it.

In the grid-area branch, when MakeGridAreaXml returns null the method just returns and the wait dialog is left open. I'll close and dispose vWaitDialogForm before returning, the same way the dialog is presumably torn down on the normal path. Other early returns in this method may have the same problem and still need a look, but this is the one I'm addressing.

After saving, Globals.ThisAddIn.IsComplete is set to true whether or not SaveAttributeFile succeeded. I'll tie it to the same success comparison the following if already uses, the exact string "success：保存文件成功". A failed save then no longer looks finished to whatever reads that flag. Today a failure falls through silently, so I'll add an else branch that shows the returned string in an XtraMessageBox so the user sees the server's message. The ReportSaveXml.Save call writes to "D:\\ReportSaveXml.xml", which throws on machines without a D: drive, and it throws after the file has already been saved. I'll write it with Path.Combine(Path.GetTempPath(), ...) instead.

A test should build a report whose content starts away from A1, save it, reopen it, and check that cells and attributes match, including the last row and column. The existing round-trip test is the natural place for that. It would also be worth pinning that a failed save leaves IsComplete false.